Creating a Planner task fails when the target plan has no buckets. Today the code assumes at least one bucket exists and takes its id. Such a task should still be created, just without a bucket, so that plans without buckets can be used at all.

PlannerAPI picks a bucket from the plan's buckets: the one whose OrderHint sorts last by ordinal comparison, chosen with FirstOrDefault. It then sets BucketId to bucket.Id without checking. On a plan with no buckets, FirstOrDefault returns null, so task creation throws a null reference exception. The fix is to use bucket?.Id so that BucketId is null and Graph creates the task without a bucket. I'm not creating a default bucket: that would change the user's plan on their behalf. I'll also extend the comment to cover the empty case.

For the test, I'll reuse the second task in TaskSyncTests, the one already checked for having no assignee. Before creating it I'll clear graph.Buckets on the fake. Then I'll assert that both assignments and bucketId are null on graph.Tasks[1]. The first task, created while buckets still exist, keeps its existing assertions.